When a value is removed from the machine store, the registry key that gets opened under HKEY_LOCAL_MACHINE is never disposed. It is only closed whenever the garbage collector happens to run. The handle should be released right after the delete, so repeated removals do not build up open native handles.

At present `RemoveValue` works out the subkey path at runtime. It takes `StoreKey`, strips the `HKEY_LOCAL_MACHINE\` prefix by cutting at the first backslash, and opens that path writable through `Registry.LocalMachine.OpenSubKey`. It then calls `DeleteValue` on the result with a null-conditional and never keeps the `RegistryKey`, so there is nothing to dispose. Each call leaves a native handle open until finalization.

I'll split the path into two constants. `StoreSubKey` holds the relative path, and `StoreKey` is built from the hive prefix plus `StoreSubKey`. That removes the string slicing, and the full path keeps its current value, so `IsStore` and any other users of `StoreKey` behave as before. I'll open the key in a `using` block and keep `store?.DeleteValue(key, false)`, because `OpenSubKey` returns null when the key is missing and disposing a null reference in a `using` block is fine. The `false` argument still tolerates a value that does not exist. `base.RemoveValue` still runs whether or not the path is the store. A test should check that removing a value from the store clears it from the registry, and that removing one when the key is absent does not throw.